The form that generates the automatic chain of documents from a quote carries a long block of private fields: settings read in Load and Shown, plus references to the calling screen's controls. These fields probably clash with the same members declared in another part of the partial class, or are otherwise redundant, and they get in the way of building the project. The form should keep only what it needs and build cleanly, with the generation behaving as before.

Right now frm_Orcamentos_Gerar_Dados_Automaticos declares Bs_Pesquisa, Lista_Dados, a set of flags such as X_OBS_Carteira_NF, X_Conferencia and X_Valida_Estoque, values such as Cod_Almoxarifado_Padrao, Nr_Tributacao and Ds_Especie_NFE, and about twenty Control references such as txt_Cliente, txt_VlFrete and ed_VlTotalNF. Because the class is Partial, the same names are probably declared in another part. VB treats that as a duplicate member declaration, so the form cannot build that way. I want one declaration of each member. So I drop the settings block completely and reduce the control block to lbl_Cod, which I keep here as a Control reference. This touches no logic. Renaming the fields or moving code between the parts would be more invasive and would not gain anything.

Before I delete each name, I have to confirm that another part of the class still provides it, with a type that suits how the generation code uses it. One example is that the text boxes are still read as references to the calling screen, not as copies. If a name is used but turns out to be declared only here, it has to stay. The same build cleanup also removes helpers and an Imports alias in other forms, so those files need a compile check too. The check is that the project builds, and that generating documents from a quote still reads the settings and the calling screen's values the same way it did.